The JSON message classes for the sensor hub and lamp devices (envelope, event, data, config, lamp data and lamp config items) hide every value behind a one-letter private field plus a hand-written getter and setter. They are noisy and easy to get wrong when the fields are mixed up. Please make these classes plain and readable without changing the JSON they produce or accept.

Right now each property, such as datas on LampEventJson or electricity_1, voltage_1, electricity_2 and voltage_2 on LampDatasJson, just forwards to a private field named d, e, f, g or h. The letters carry no meaning, and the same letters are reused across classes like Json, DataJson and ConfigJson. That makes it easy to wire a property to the wrong field. Auto-properties do exactly the same thing, with the same names, types, accessibility and default values. Json.NET reads the public properties, so the wire format stays as it is. I am not switching to public fields, because the property shape is what the rest of the code and the serializer attributes already rely on.

The part that needs the most care is LampDatasJson. The JsonProperty attributes with DefaultValueHandling.Ignore and DefaultValue(-1.0) must stay on electricity_2 and voltage_2, so a single-channel lamp still drops those keys. The constructor's parameters have the same names as the properties, so I need to confirm it assigns through this and not to itself. Tests should check three things: a single-channel lamp serializes without the channel-two keys, a two-channel lamp includes them, and the envelope and config output still uses the same key names.